The three read methods in the recipe/BOM HTTP client, ObtenerTodos, ObtenerPorCodigo and ObtenerDetalle, never dispose the HttpResponseMessage they get from GetAsync. They hold it in a plain local and return from it on every path. The response and its underlying connection and content stream are left for the garbage collector to release. Under frequent calls this can tie up pooled connections and memory. I want each call to release its response deterministically on every exit path: early empty/null returns, success, and thrown errors. What callers receive must not change.

Right now each of the three methods awaits _http.GetAsync on an api/recetabom route and keeps the result in a local named resp. For NotFound or BadRequest it returns early: an empty list from ObtenerTodos and ObtenerDetalle, and null from ObtenerPorCodigo. Otherwise it calls EnsureSuccessStatusCode and deserializes with ReadFromJsonAsync. The list methods fall back to an empty list when the body deserializes to null. Nothing ever disposes resp. That covers the early returns, the success path, and the exception thrown by EnsureSuccessStatusCode.

The fix is to put the response in a using scope so Dispose runs however the method exits. I'm choosing a using block with braces over a using declaration. A block makes the lifetime explicit, and it should compile on any C# language version the project probably targets. I still need to check the LangVersion before I could rely on the shorter form. The using scope must stay around the ReadFromJsonAsync await. Disposing before reading would throw ObjectDisposedException on the content stream, or return nothing. Because the read awaits inside the block, the content is fully read before disposal.

Everything else stays the same. The status checks, the null and empty-list fallbacks, the ConfigureAwait(false) calls and the URLs are unchanged. EnsureSuccessStatusCode still throws HttpRequestException on other failures, and the response is now disposed as that exception propagates. Other methods earlier in this class may share the pattern, probably the ones that post or delete. Those need a look so the class handles responses consistently. The _http client itself is not touched here. It is presumably injected and owned elsewhere.

Tests should use a stub HttpMessageHandler whose responses record disposal. One test per method should assert that the response is disposed after a 404, after a 400, after a 200 with a valid body, and after a 500 that throws. The same tests should pin the return values. ObtenerTodos and ObtenerDetalle return an empty list on 404/400 and on a JSON null body. ObtenerPorCodigo returns null on 404/400 and the deserialized DTO on 200. A 500 still surfaces HttpRequestException.